When the photo album is empty, tapping Upload or Share in the picture view throws an index-out-of-range error, because there is no current page to act on. Those buttons should quietly do nothing instead. Also, WWW objects used to load pictures are never released, so memory builds up.

OnUpLoad and OnShare both index grid.GetChildList() at VideoManager.Instance.curIndex - 1 to check whether the current item is tagged "Photo". When the album is empty, or holds fewer children than curIndex, that index is past the end of the list and the call throws. I'll add an early return at the top of each handler when the child count is less than curIndex. The same check covers an empty list and a stale index. I'm not touching curIndex itself, because other code probably relies on it. A test should press Upload and Share with an empty grid and expect no exception and no action.

Separately, the picture-loading coroutine creates wwwPic and never frees it. I'll call Dispose once the texture has been used and the grid repositioned. AddPhotoGroup has the same pattern and gets the same fix.